When a fiscal operation is found for an item, the retained-ICMS values written for it are always zero, even when the item itself carries a retained-ICMS base. The item's own base should be used, so fiscal records reflect the actual retained ICMS rather than silently dropping it.

Right now the local ValBaseIcmRetido starts at 0. The existing comment says that when fatOperacao is -1 the retained-ICMS values come from the item, but that otherwise the local is still 0 at that point, so the path where a fiscal operation exists always writes zeros. That is the bug: the base the item already has is thrown away whenever a FatCodFiscalOperacao lookup succeeds.

The smallest fix is to initialise the local from item.ValBaseIcmRetido with Convert.ToDouble, instead of adding a separate assignment inside the branch. That way every later use of the variable starts from the real value. I'll reword the comment to say zeros are written only when the item has no retained-ICMS base. Convert.ToDouble probably gives 0 for a null value, so an item without a base should still produce zeros, but I want to check the type of item.ValBaseIcmRetido to be sure. I should also look at how the -1 path reads the item, so the two paths don't end up conflicting. A test should cover an item with a nonzero base and a valid fiscal operation and check that the base carries through, and it should also cover an item with no base and check that it still yields zero.